Some names in the print/output form's code-behind carry stray numeric suffixes: a folder dialog variable, a local holding a symbol name, and a public static helper that finishes a plot progress dialog. The suffixes suggest duplicates or leftovers and make the code harder to read and search. I want these names cleaned up to say what they hold or do, with no change in behaviour for the user.

Button_Click_SelectOutputPath opens a System.Windows.Forms.FolderBrowserDialog called dialog1, returns on Cancel, and otherwise trims SelectedPath into dirPath before checking it against ComboBox_OutputPath items. Further down, when showProgressDialog is set, a PlotProgressDialog is built and its title is set from layout.LayoutName and a local fn1, which holds the result of SymbolUtilityServices.GetSymbolNameFromPathName(fileName, "dwg"). EndPlotProgress1 sets PlotProgressPos to 100, calls OnEndPlot and disposes the dialog. None of these suffixes mean anything; there is only one dialog and one symbol name in each scope.

I'll rename dialog1 to dialog, fn1 to symbolName (it is the symbol name without extension, which is why ".dwg" is appended in the title), and EndPlotProgress1 to EndPlotProgress. The two locals are entirely local, so only their uses in the same method change. Logic, the Cancel check, the Trim call and the title text stay exactly as they are.

The method rename is the part that needs care. EndPlotProgress1 is public static, so every caller has to follow. I expect its callers are in this same class, but I still need to search the whole project to confirm that nothing outside uses the old name. I also need to check that no member named EndPlotProgress with the same signature already exists here, or the rename will collide. There is no behaviour to test; a clean build and one run of the folder picker and a plot with the progress dialog are enough to confirm nothing moved.